The reconnect code in the device connection class is harder to read than it should be. A private field name contains a spelling mistake. The event helper calls use a fully qualified, global-prefixed name that clutters them. A loop variable has an unclear name. The reconnect wait compares ticks against a bare multiplier instead of saying it converts milliseconds to ticks. A neighbouring configuration file also has an unused namespace import. I want these tidied up so the reconnect and stop logic is easy to follow, with no change at all to how connecting, reconnecting or stopping behaves.

The reconnect machinery works today. StartReconnect resets `_exitReconnectThread` and the finished event, then queues `Reconnect` on a task. StopReconnect sets the exit flag and waits on the event up to `_reconnectFinishedTimeout`, and only logs when that wait times out. The loop sets the event at the end of its normal exit path, except on the early return for Suspended. Dispose tears the event down. Nothing here is broken. The problem is readability: the event field is spelled `_reconnectFinshedEvent`, and a reader searching for "Finished" never finds it. That matters most because the timeout field beside it, `_reconnectFinishedTimeout`, is spelled correctly.

I am renaming the field to `_reconnectFinishedEvent` everywhere it appears. That means the declaration, the Reset in StartReconnect, the WaitOne in StopReconnect, the null check, Dispose and nulling in the teardown, and the Set at the end of the loop. It is a private field, so the compiler catches any use I miss inside the class. The one thing the compiler cannot catch is code that reaches the field by name through reflection, for example a test poking at private state. That still needs a look before I call the rename done.

In OnConnectionChanged, both calls go through `global::Connect.Tools.EventsHelper`. I would rather write `EventsHelper.AsyncEvent` and `EventsHelper.SyncEvent`. This class lives in `Connect.Core.Devices`, and `Connect.Tools` is not one of its enclosing namespaces. So the short name resolves only if the file already imports that namespace, or if I add the import. I also need to check that no other `EventsHelper` is in scope, since an ambiguity like that may be why the global prefix was written in the first place. If there is a clash, I keep the qualification and leave it alone. The async event still fires every time, and the sync event still fires only when `ConnectionStatusChanged` has subscribers.

In ReconnectSleep, `actTime` becomes `currentTime`, which says what it holds. The bound `_reconnectInterval * 10000L` becomes `_reconnectInterval * TimeSpan.TicksPerMillisecond`. That constant is a long equal to 10000, so the arithmetic stays in 64 bits and the comparison is numerically identical. The loop conditions stay the same: the interval has not elapsed, `_exitReconnectThread` is not set, and the device is not `Connected`. So does the per-slice check that picks up a change to `_reconnectInterval`. The only gain is that the unit conversion is now self-explaining.

The other file in the same namespace tree has an unused `using Connect.Core.Tag`. I am dropping it as part of the same cleanup, after confirming that nothing in that file resolves a type through it. The build will tell me if I am wrong.

Because the behaviour must not move, tests should pin the existing contract rather than anything new. StopReconnect after StartReconnect should return once the loop exits, without hitting the timeout log. A second StartReconnect after a stop should not be ended early by a leftover signal. Dispose should still be safe to call after the event has been disposed and nulled. The reconnect wait should still last roughly one interval when nothing connects. Connection status changes should still reach both async and sync subscribers. If all of that passes unchanged, the rename and cleanup did what I wanted.